The transmit-macro list button that opens settings is wired to an unrelated constant instead of the macro settings page. The macro count of twelve is also hard-coded in several places. Both should be stated once, so the button reliably lands on the macro page and loops stay in sync.

Right now the macro list dialog builds its rows with a loop that runs while n is below 12. The F-key handler maps Key.F1 through Key.F12 to an index and fires the macro only when that index is below 12. The button that jumps to settings calls OpenSettings(CoffeeEveryDays), a constant whose name has nothing to do with settings pages. It only works if its value happens to equal the macro page index, and it silently breaks if either value changes. The same literal 12 also sits in the toolbar macro builder and the main-window F-key handler. Other OpenSettings calls take bare numbers such as 6, 8 and 11.

I'll make the macro count one named value, TxMacros.Count, and give the settings pages named constants on SettingsWindow. Here that means PageTxMacros for this button, and PageTx, PageHelp and PageContest elsewhere. Writing 12 again with a comment would not stop the copies from drifting apart. TxMacros.Count has to stay at or below 12, because the F-key mapping only produces indexes 0 to 11. The TxMacroNames, TxMacroTexts and TxMacroColors arrays must hold at least that many entries. The nearby comments that spell out 12 probably need a look. A test should check that F1 sends the first macro text, that keys beyond the count do nothing, and that the settings button opens the macro page.